When the property sheet opens, lists on its pages do not scroll to show their selected item. This happens because the pages are filled before the sheet's controls exist, so they cannot lay out. The wanted outcome is that every list appears with its current selection visible, so users do not have to hunt for it.

Right now display() loops over m_propertyPages, calling load(m_interaction) and enableElements(true, m_isReadOnly) on each page. Only after that does it call ShowDialog, either over the control found from m_parentWindowHandle or with no owner, and then Close. So the pages get their data while the form's window handles probably do not exist yet. A list filled at that point likely cannot measure itself or bring its selected item into view, and it ends up showing the top of the list.

I plan to leave display() responsible only for showing the sheet and closing it, and to move the page-loading loop into an override of OnLoad. OnLoad runs as ShowDialog brings the form up, once the handles exist. I call base.OnLoad(e) after the loop so that any Load handlers see pages that are already filled. Forcing handle creation before ShowDialog would also work, but it is more fragile. Subclasses that override display() or depend on the old ordering still need a look. A test should open the sheet with a selection far down a list and check that the selection is visible.